The date/time provider types still cast and type-check values against `pritatix.util.Date`. The rest of the codebase is moving to the `java.*` namespaces (`java.util.Date`, `java.util.List`, `java.lang.Object`, and so on), so these references no longer line up with the date values other code produces and consumes. The date-time type should accept and pass through `java.util.Date` values the same way its sibling types do.

This type has two places that depend on the date class. `newDataCell` casts the incoming object straight to `pritatix.util.Date` before building a `MokuRsDataCellDateTime`. `convertIfNecessary` parses strings through `JdbcDateHandler.INSTANCE.fromDateTimeFormat`, returns the object as is if it is a `pritatix.util.Date`, and otherwise falls back to the base class. The sibling time type and the serializer and query-view code are switching to the `java.*` namespace. If this file is left alone, a `java.util.Date` would probably miss the type check and drop through to `base.convertIfNecessary`, and the cast in `newDataCell` would likely fail. Both spots need to move together. The comment that names the expected date class has to change too, so it does not point readers at `bali.util.Date`.

I am only changing the fully qualified type names, not the logic. String parsing, the pass-through and the base fallback all stay as they are. Other files that still name `pritatix` need a look. A test should check that a `java.util.Date` passes through `convertIfNecessary` unchanged, that a string comes back parsed, and that `newDataCell` accepts the converted value without a cast error.